In the bonus-spawning loop of WaveGenerator, the SpawnPointController fetched for each fixed bonus is held in a variable called `temp`, which says nothing about what it is. Give it a descriptive name so this section reads clearly and is easier to maintain, with no change in behaviour.

The loop over newWaveScript.SpawnBonusFixedList calls GetComponent<SpawnPointController>() on each bonus object and stores the result in `temp`. It then checks that the Type is SpawnPointController.SpawnPointType.Bonus and switches on BonusType, starting with Maneuver360. "temp" hides that this is the spawn point driving the whole decision. Naming it `spawner` makes the type check and the switch read naturally. I want a pure rename with no logic change, so I won't add a null check, even though GetComponent could return null.

The local is scoped to the foreach body, so only its references in that block need updating. That means the Type check, the switch, and probably any further uses inside the case bodies that are outside this excerpt, which I still need to check. I also have to make sure no other local in that scope is already named `spawner`. No new tests are needed. Compiling and getting the same wave bonus spawning is enough.